Several login and profile tests chain many scenarios into one long run. One test covers the wrong-password refusal, the first login, remember-me, logout and a second login. Others log out and back in only to prove that a new password works. When one of these fails, it is hard to tell which behaviour broke, and the extra logins make the tests slower. Each test should check one behaviour and read server state directly where a re-login was the only evidence. Logout should also be shown to end the server session, not just clear local preferences.

The combined login test makes a fresh account and tries a wrong password, expecting the "*The password you entered is incorrect." text. It then turns on rememberMeToggle, signs in and checks the stored Constant.Email preference. Next it logs out from SettingView, checks that Constant.LoginType is gone, and logs in again, expecting MainView. That is three behaviours in one test: the refusal, the one-time PurchaseView, and logout. I want the first test to stop right after a correct login lands on PurchaseView. Logout then gets its own test, starting from a signed-in world.

The logout test today only proves that the client forgot the login. Nothing checks that the server session ended. World.Store holds the sessions, so under World.Store.Sync I can assert that no entry in Sessions belongs to ServerUser(email).Id. The second login reaching MainView stays in that test, because it is what shows PurchaseView is skipped after the first time. I am dropping the remember-me toggle and the Constant.Email check from this pair. If that preference needs coverage, it should probably get its own test rather than ride along here.

The two password-change tests end with a full logout and a login using "Newer@456", just to prove the password changed. That repeats the login flow, and a failure there would look like a login bug. Reading ServerUser(email).Password says the same thing directly. For the change-password screen I first wait for LoginView after DoneButtonTapped, so the screen flow is still checked. The profile-popup version no longer logs out at all. It stops once the popup closes back to MyProfileView, then checks the server password.

The profile test saves the picture in a second round after the email change, then checks ProfileUrl on the new email's user. That means a second save and a second "Ok" answer. I would rather pick the picture at the start with world.Picture(), tap ProfileButtonTapped and run a frame. Then the first save sends name, phone and picture together, and I check ProfileUrl right next to FullName and Phone. The email change with its code stays last. I need to check that setting the picture before editing the fields does not reset them and is not lost when the fields are edited. The first save's "Ok" path must also still return to MainView.

Several tests build an account with World.Account() and then call SignIn(email: email). Where the test only needs some signed-in user, I want to take the email from world.SignIn() instead. I still need to confirm that SignIn without an email makes a fresh account and returns its address. The wrong-password test keeps World.Account(), since it types the email before any sign-in happens. The startup restart test does not use the address, so it can ignore the return value.

Each test should pin down one outcome. The first test checks the refusal text, then PurchaseView after a correct login. The logout test checks that LoginType is cleared, that no session is left for the user, and that the next login goes to MainView. The password tests check the stored password on the server. The profile test checks FullName, Phone and ProfileUrl before the email change, then that the old email has no user and the new one does.